The lookup methods for metadata configs and template tables take a flag named ignoreMissing. The name is misleading. Setting it does not make a missing entry acceptable or change what comes back: the result is null either way. All the flag does is keep the "not loaded" message out of the error log. Callers reading the call site get the wrong idea. The parameter should be renamed, and its doc comments updated, so the name says what it really controls. Behaviour stays the same.

Today GetConfig<T> and GetConfig(Type, bool) look the type up in _configs with TryGetValue. When the lookup fails and ignoreMissing is false, they write "Metadata config {0} is not loaded" to Console.Error. GetTemplateTable does the same against _templateTables with its own message. In both cases the out variable is what gets returned, so a missing entry gives null whatever the flag says. The flag only controls logging, and "ignoreMissing" suggests a wider effect than that. I'm choosing suppressErrors because it names the one thing the flag does.

I'm renaming rather than adding a second parameter or flipping the meaning to something like logMissing. Flipping would quietly change what existing call sites mean. The boolean's polarity stays as it is, and so do the default of false on the generic overloads, the condition, and the messages. The summary comments on both generic methods mention the parameter by name, so they have to change with it or they'll describe a parameter that no longer exists.

The risk is in callers. Positional calls keep compiling unchanged. Any caller using the named-argument form ignoreMissing: true will stop compiling, so I still need to search the project for that form and update those sites. Nothing runtime-visible changes. A test would just confirm that a missing type returns null in both modes, and that only the default mode writes to the error stream.